The ad manager misbehaves in several ways. A duplicate manager, such as one created when a scene reloads, initializes ads a second time. iOS builds request ads with the Android unit ids. A failed banner or native load retries immediately and forever, and each banner retry leaves the old banner in place. Hiding the banner, showing an interstitial or rewarded video, or checking whether a video is ready throws if nothing has loaded yet, for example when the game started offline. Ads should initialize once, use the right platform's ids, and retry failed loads only after a pause.

Awake has a duplicate guard, but it only calls DestroyImmediate on the duplicate and then falls through. The duplicate still runs MobileAds.Initialize(AppID) and assigns the ids. Returning right after destroying it is enough, because nothing after that point is meant for a second instance. The id block below it always assigns bannerAndroid, interAnroid, rewardAndroid and nativeAndroid. The iOS fields bannerIOS, interIOS, rewardIOS and nativeIOS already exist. I will check Application.platform against RuntimePlatform.IPhonePlayer once and pick from either set. I prefer a runtime check to a compile-time platform define because the tests can set the platform and then build a fresh manager.

The retry loops come from the banner and native failure handlers. HandleOnAdFailedToLoad calls showBannerAd directly, and the native failure handler calls RequestNativeAd directly. With a bad id or no fill, this keeps requesting with no pause. I want one small coroutine that waits and then invokes an Action, so both handlers can share it. It should use WaitForSecondsRealtime with 5 seconds rather than WaitForSeconds. Time may be paused while an ad is open or in menus, and a scaled wait would then stall the retry. I considered a retry counter or backoff, but a fixed pause is the smallest change that stops the tight loop. The manager persists, so the coroutine runs on it.

showBannerAd builds a new BannerView on every call, which includes every retry. The previous view is never destroyed, so it leaks. Before creating the new one, I will destroy any existing bannerView. hideBannerAd dereferences bannerView unconditionally, so it throws if no banner was ever created, for example after an early return for removeAds or no internet. A null check fixes that.

The full-screen ads have the same null problem. requestInterstitial returns early when there is no internet, so after an offline start, interstitial stays null and showInterstitial throws on IsLoaded. The same is true of showRewardVideo and VideoAdLoaded with rewardBasedVideo. I will guard each with a null check. The else branches of the two show methods probably already request a fresh load when nothing is ready. I still need to check that, because that path is what lets an offline start recover on the first show. requestInterstitial also replaces the InterstitialAd without releasing the old one, so I will call ClearInterstitial first when one exists.

For the rewarded video, RewardBasedVideoAd.Instance is a shared singleton. Any handler attached during loading would pile up across repeated loads. Removing RewardBasedVideo_OnAdFailedToLoad and then adding it again keeps exactly one subscription, however many times loadRewardVideo runs. I still need to check what that handler does on failure, so it doesn't start its own immediate loop.

The tests should pin down these points. A second showBannerAd destroys the first banner exactly once, and hideBannerAd before any banner is harmless. After an offline start, VideoAdLoaded returns false without throwing, and showing each full-screen ad triggers exactly one load of it. With the platform set to iPhone, a fresh manager requests the banner with its iOS id. The retry test should check that no extra banner or native load happens within a second of a failure, and that exactly one more of each happens once five seconds have passed.